The CD testing volumes list and its issues break when the server call fails. If loading the volume groups throws, the error escapes and the loading overlay probably never goes away. A failing issues call for a chosen volume also goes unhandled. When a volume comes back with no issues, the issue count keeps the previous volume's number. Failures should be logged to analytics without taking the page down, the overlay should always close, and the count should always match the list shown, including zero.

`GetCustomerIssuesGroupData` is an async void method. It shows the loading page, awaits `_mobileApi.GetCustomerIssuesGroup()`, and hides the loading page only after that call returns. If the API throws, nothing catches the exception. In an async void method it goes to the synchronization context and can probably crash the app, and `Utility.HideLoadingPage()` is never reached. The method that loads issues for a `specialtyVolume` has the same exposure on `CustomerIssuesBySpecialtyVolume`. Both need the API call and the assignment of its result inside a try/catch that reports through `ex.AnalyticsLogError`, with a message that says which load failed.

I put the try/catch inside the method rather than making the methods return Task. Returning Task would mean every caller has to await or handle the result, and I would need to check each call site. Keeping the hide call after the try/catch means the overlay closes on every path. The existing rule stays: a null or empty group result leaves the previous `CustomerIssuesGroupObj` in place, and a null issues result leaves `CustomerIssuesObj` as it is. A failure is treated the same way, so the old data stays on screen rather than being cleared.

The count is a separate bug. `NoOfIssues` is written only when `CustomerIssuesObj` has items, so an empty volume shows the previous volume's count. I set it every time from `CustomerIssuesObj?.Count ?? 0`, which covers a null list as well. One side effect: after a failed fetch, the count now follows whatever list is still held, which is consistent with what the user sees.

Tests should check three things. The loading page is hidden and no exception escapes when either API call throws. An empty issues list sets `NoOfIssues` to 0. A null list also gives 0.